The resource cache helpers give typed shortcuts for device bitmaps and solid color brushes, but not for text layouts. Code that needs the cached DirectWrite layout of a TextLayout has to call the generic method and spell out the interface type. It should be as easy as getting a brush.

This static extension class wraps IResourceCache.GetCachedOrCreateResource<T> with typed overloads. The SolidColorBrush overload, for example, returns the Direct2D ISolidColorBrush. Text layouts have no such overload, so callers must write the generic call with ITextLayout themselves, and a wrong type argument only shows up when the code runs. I'll add an overload that takes a UI.Media TextLayout and forwards to the generic method with ITextLayout. I'll alias ITextLayout to PaintDotNet.DirectWrite.ITextLayout, the same way the Direct2D types are aliased, so the short name doesn't clash with the TextLayout class.

Overload resolution stays unambiguous because each overload takes a different parameter type. Caching behaviour, including null handling and recreating the resource when the layout changes, is whatever the generic method already does. I'm not changing that here. Whether the cache has a factory registered for TextLayout still needs a look. Existing generic callers could probably switch to the new overload. A test should check that calling it twice with the same TextLayout returns the same ITextLayout instance.